When one profile row of an IEC 104 master is mapped more than once to a slave under different offsets, changing one of those maps in its modify dialog does not hold up. For example, a row might have one map at offset 0 and another at offset 3. After the project is saved and opened again, the edited map's new address and class mask do not show up beside the untouched map at offset 0. Each map must keep its own edits. The other map must stay as it was, even after a save and reopen.

A mapped row opens in its modify dialog through the branch of the controller's modify routine that builds an fclsMapRow for the row's parent station. Profile rows take the other branch with fclsAddRow. When the dialog is applied, ApplyChanges writes the grid parameters back into the elements. The mapped row's stored entry, however, is probably looked up under the row's prevOffset. Nothing on the modify path sets prevOffset from the row's current OFFSET. A map created under a non-zero offset therefore probably carries a stale or default value there. The update then lands under the wrong key, most likely the offset-0 entry that belongs to the sibling map, and after a reopen the edit is lost or misplaced. That is my reading of the symptom; I still need to confirm where prevOffset is consumed.

The fix is to record the offset the row was saved with before anything can change it. In the modify routine, I set row.prevOffset from the OFFSET parameter just before constructing fclsMapRow, guarded by Parameters.Contains("OFFSET") since not every mapped row need carry one. In ApplyChanges, for the mapped-row type (type == 2) I also refresh prevOffset on each element that has an OFFSET, before the grid values are written over the parameters. Doing it there matters because the dialog may itself edit OFFSET. Once the grid loop runs, the old value is gone, and the entry must be found under the old one. I prefer this to rewriting the lookup to search by address or by position. Those can also change in the dialog, whereas the saved offset is exactly the key the stored entry already uses.

Edge cases: rows without OFFSET are left alone by both guards. The offset is parsed with Convert.ToInt32, which assumes the stored text is numeric, as it is when maps are created through the dialog. Profile rows and the fclsAddRow branch are untouched.

The test should pin down the reported case end to end. It builds a five-point Single Indications row at address 500 and maps it twice to a slave: offset 0 with three points at 7000, and offset 3 with two points at 7100, both with CMASK 1. It then modifies the 7100 map through its dialog to address 7150 and CMASK 2, saves, and reopens. After reopening, the mapped rows must read "0 7000 1" and "3 7150 2". That shows the edit stuck to the offset-3 map and the offset-0 map was not disturbed.